The battle scene's setup steps (the five scripts the scene holds, then a one-second wait) are copied by hand into several test files. The replay tests keep their own copy. Every test that enters a battle should build the scene the same way, so a change to the scene only has to be made once.

Today the replay tests define Battle as a literal list: the five "add BattleScene/..." steps for EnemyBattleInfoController, TipsButton, CameraDevide, PreStartBattleHandler and BattleTurnController, then "wait 1", "show", and the tap on the PreStart button. BattleModeTests repeats the same five adds and the wait inline, in Fight and in the arena continue test. Those copies can drift apart. I'm putting the shared part on PlayerRun as a public BattleScene array, since every test already goes through PlayerRun for its runs.

Here I build Battle by concatenating PlayerRun.BattleScene with "show" and the tap, then calling ToArray. The order stays the same as before, so the tests that replay this array should behave as they do now. Concat and ToArray need LINQ, so I have to check that the file already imports System.Linq. I keep "show" local because only these replay tests print the scout stage. The existing replay assertions, such as the won-revenge one, should keep passing unchanged. That is the check that the scene is still built the same way.